The glTF material exporter is inconsistent in style. Its material-format field uses a PascalCase name, while the other private fields use an underscore-prefixed camelCase name. The field's type is also written with a partial namespace qualifier instead of a using directive. The code should read like the rest of the class, with conventional field naming and clean type references. Behaviour must not change.

In GltfMaterialExporter, the constructor assigns `MaterialFormat = new Formats.Materials.GltfMaterialFormat(options, session)`. The field is declared as `private readonly Formats.Materials.GltfMaterialFormat MaterialFormat`, and the slot-resolution path calls `MaterialFormat.Apply(mat, builder)`. The sibling fields `_options`, `_session` and `_materials` all follow the `_camelCase` convention, so `MaterialFormat` stands out and looks like a property at the call site. The partial qualifier `Formats.Materials.` is also noise. It is better to import `CUE4Parse_Conversion.Formats.Materials` and refer to `GltfMaterialFormat` directly.

I'll rename the field to `_materialFormat`, add the using directive, and update the constructor assignment and the `Apply` call. The field is private, so nothing outside the class can reference it. I still need to check that the new import doesn't bring in a type that clashes with one already in scope, such as `MaterialBuilder`. I'm doing the same kind of tidy-up in GltfMeshWriter, where `System.IO.Directory`/`System.IO.Path` become plain `Directory`/`Path` under a `using System.IO`. No new tests are needed. The existing glTF export tests should still pass and produce identical output, including the behaviour where a builder is cached only after `Apply` succeeds.